When the change-avatar window is opened and the user presses confirm without clicking any avatar, the account is switched to the first avatar. The user's current avatar is already highlighted, so confirming unchanged should keep that avatar and not silently replace it.

While building the avatar list, the loop compares each entry's URL with Facade's userInfo.UserIcon. On a match it sets lastChoose and turns on that entry's highlight child. It never updates headNum, which stays at 0, so SureBtnClick sends avatar 1 even though the highlighted tile is a different one. The highlight and the value that gets sent disagree. The fix is to set headNum = i in the same branch that sets lastChoose. The selection index then starts on the current avatar. If nothing matches, headNum stays at 0 and behaviour is the same as today. The doc comment on SureBtnClick describes the old start at 0, so it needs rewording too.

The test should reopen the picker after a change and wait for the avatars to load. It should then confirm without clicking and check that the current avatar (03) is requested again. That proves the head was not reset to the first avatar.